The Fighter7 skill's targeting code in CPlayerSkill_Fighter7 uses placeholder local names. The aim point is called `vector` and the distance to the nearest enemy is called `num`. Someone reading it has to trace each use to learn that one is the point the unit turns toward and the damage circles land on, and the other is the range compared against the skill's reach. The wanted outcome is local names that say what they hold, in the same naming style as the skill's fields. Behaviour stays exactly as it is today. This keeps the skill readable next to its sibling skills, which are being tidied the same way.

Today the block finds the nearest enemy with SearchToNearestEnemy. It seeds a local `vector` with a point straight ahead of the unit at fSearchDistance. It measures `num` as the distance to that enemy. If `num` is strictly less than fSearchDistance plus the player's fPlusRange, it moves `vector` onto the enemy's position. It then zeroes the y component and passes the point to SetTargetRotation. It also uses the same point as the centre of every CTriggerDamageAreaCircle scheduled from lstAttackTime. None of that logic is wrong. The problem is only that `vector` and `num` hide their roles, while the fields around them use type prefixes such as fSearchDistance and v2UIPosition.

I rename `vector` to `v3Target` and `num` to `fDistance`, which matches that prefix convention. The Fighter8 skill gets the same `v3Target` name, and its bool becomes `bEnemyRight`, so the two skills read alike. I considered pulling the fallback-then-override aim logic into a shared helper. Fighter8 picks its target along the X axis instead, so a helper would be a real restructuring rather than a clarity fix, and I keep this to renames.

What needs care is catching every use of the old names. `vector` appears at the fallback assignment, at the override inside the range check, at the y reset, at the SetTargetRotation call and at the trigger creation inside the loop. `num` appears only in its declaration and the comparison. If any site is missed, the build fails rather than behaving differently, which makes this safe to check by compiling. The strict less-than, the y reset, the null check on lstAttackTime and the trigger arguments (0f, fMissileDistance, 0.5f, false) all stay exactly as they are.

Since behaviour is unchanged, a test should confirm that nothing moved. With no enemy, the aim is straight ahead at fSearchDistance. An enemy closer than fSearchDistance plus fPlusRange becomes the target. An enemy at or beyond that sum is ignored. In every case, one damage circle is created per lstAttackTime entry, centred on that point with y at zero.